The summary describing the GDI BitBlt import on FormTransactions is in the wrong place. It sits in another part of the partial class, above the Dispose override, so it documents the wrong member or nothing at all. It should describe the BitBlt declaration itself.

Right now the XML summary about BitBlt sits in a different file of the partial FormTransactions class. It follows the NumberLenght and FullLenght fields and comes before a blank line, the "Form overrides dispose" comment and the DebuggerNonUserCode-attributed Dispose. In that position it either attaches to Dispose, which it plainly does not describe, or it is left unattached and may draw a documentation warning. Either way, anyone hovering over BitBlt or reading its declaration never sees the note. The note covers zero on failure, that both handles must stay valid for the whole call, and that the caller keeps responsibility for releasing them.

The fix is to move the text rather than rewrite it. I delete the summary block in the other file along with its trailing blank line, and put the same wording directly above the Private Declare Function BitBlt line. Moving it is better than copying it, because two copies would drift apart and the stray one would keep misdocumenting Dispose. There is no runtime behaviour to test. A build with documentation output should show no unattached XML comment, and the tooltip on BitBlt should show the summary.